The type's phone number collection declares its elements as `PhoneNumber` objects in its generic signature. The data it carries is plain strings, though. Java-side consumers and the RPC layer that read the generic type therefore expect the wrong element type. The field and its getter and setter should declare a list of strings so the declared contract matches what is actually exchanged.

The type holds a `phoneNumbers` field of raw `java.util.List`, along with `getPhoneNumbers` and `setPhoneNumbers`. Each of the three carries a `Signature` attribute whose element type is `de.cyteren.integration.uci.java.v30.types.PhoneNumber`. The field is also tagged with `RpcValue`, so the RPC serialization probably relies on that generic signature to decide how to marshal the elements. That means the element type is more than documentation. If the wire data is plain strings, it matters whether the declared type is `PhoneNumber` or `String`. The fix is to change all three signatures together to `Ljava/util/List<Ljava/lang/String;>;`, with the matching method descriptors. If any one of them disagreed with the others, reflection-based consumers would see an inconsistent contract.

The C# member types stay as raw `java.util.List`, so .NET callers see no API change. No other files change. Probably the Java-side counterpart and any code that builds `PhoneNumber` instances for this list need a look. I should also check whether `PhoneNumber` is still used anywhere else. A test should round-trip a list of strings through the RPC layer. It should also assert that the reflected generic type of the field, getter and setter is `List<String>`.